Three small bugs in the unit info window need fixing. Tapping the accessory button on a unit with no accessory equipped leaves swiping locked, even though no detail window with a back button ever opens. Units with more than four ability frames can crash while the skill slots refresh. Opening the trust library popup with no trust data crashes. The window should stay usable in all three cases.

When the accessory button is handled, `isEquipAcceInfo` is set to true unconditionally, and only the detail window's back button clears it. If the relevant accessory id is 0, swiping stays blocked for good. Which id counts depends on context: a friend detail uses `equipAcceId`, the arena scene uses `equipArenaAcceId`, and otherwise it is `equipAcceId`. I'll set the flag from that same choice and make it true only when the id is nonzero. That keeps the flag's meaning as "a detail window is open" and avoids a separate early return. I should still check that the rest of that handler behaves sensibly with a zero id.

The skill refresh loop indexes `equipSkill[i]` up to `abilityFrameCnt`. The array probably holds four slots, so I'll cap the loop at four rather than trust the data. For the library popup, `trustData.ability_id` is read with no null check. I'll skip the popup entirely when `trustData` is null, because passing an id of 0 would be meaningless.

Tests should cover the following. Swiping must still work after tapping a unit with no accessory, in friend, arena and normal contexts. A unit with an `abilityFrameCnt` above four must not crash. A null `trustData` must open no popup.